The shared test helper that builds a one-line Tea entry for a party always marks the transaction as not posting in accounts. Real screens take that setting from the series chosen for the entry. As a result, tests never exercise the accounts-posting path, even for series configured to post. The helper should fill the entry the way the screen does, so tests reflect what users actually get for each series.

Right now `Entry` creates the header row through the screen's service. It looks up the series id with `Series(alias)` and sets party, reference and location. It also hard-codes `h.PostInAc = false`. The screen doesn't work that way: it takes the flag from the series definition. So any series whose `PostInAc` is true gets saved by the tests with no ledger posting. That probably hides bugs in accounts posting and voucher creation, and may make assertions about balances or vouchers meaningless. The fix is to read `PostInAc` from the same row `wsGetSeriesList(alias, "0", DBNull.Value, 0, 'B', "")` returns, which `Series` already uses for `PKSeriesID`, and convert it with `Convert.ToBoolean`.

I could have added a parameter and let each caller choose the flag. But then callers could drift away from the series configuration, and the point is to match what the screen does. Reading the flag from the series keeps the helper honest. I'll call the service a second time rather than refactor `Series`. That costs one extra query and keeps the change small. If a series stores `PostInAc` as DBNull, `Convert.ToBoolean` will throw, so I still need to check that the column is always populated. Tests that relied on entries not posting may now see ledger effects and need their expectations revisited. A test should pin down that an entry for a posting series produces its accounts posting, and that a non-posting series still doesn't.